The per-instance reentrancy guard in VelviNex identifies an instance by its hash code. Two different objects with equal hash codes, which is common when a class overrides GetHashCode, end up sharing one counter. A call on one object can then be blocked or counted as reentrant because of a call on an unrelated object. Each live instance should be tracked on its own.

Right now EntrantInstanceMethod and the matching exit method build the key as methodId plus "@" and instance.GetHashCode(). That key goes into _methodsThreadedsMap under a lock. Hash codes are not unique, and a type that overrides GetHashCode with value semantics makes equal-valued instances collide every time. Such instances then share a reentrancy count. The existing comment even says this. Hash codes can also shift if the object mutates, which could leave enter and exit using different keys. I want an identity that is per reference, stable for the object's life, and that doesn't keep the object alive.

A ConditionalWeakTable keyed on the object gives reference identity and doesn't root the instance. I hand out a number from an Interlocked.Increment on a static Int64 the first time an instance is seen and store it as a string. Both the enter and exit paths must use the same lookup, or the keys won't match. I'd rather not use RuntimeHelpers.GetHashCode, because it can still collide. A plain Dictionary<object,…> would leak instances. Static methods with a null instance keep the bare methodId. A test should show that two distinct objects with equal overridden hash codes get independent counters.